The user-unlock routine in the user service is hard to read and review. The incoming user is cast into a one-letter local, and the result of unlocking the stored user sits in another one-letter local. A reader has to keep checking which value is the client's request and which is the record loaded from the database. That matters in code that compares lock secrets and hashes credentials. I want clear, descriptive local names in this method, with no change in behaviour. This fits a wider cleanup of misspelled and misleading names across the server code.

UnlockUserAsync casts the incoming user to ManicTimeUser and stores it as `u`. It throws ArgumentException if LockSecret, Password, Token or CookieSecret is null or empty. It then looks up the stored record by UserType and UserKey, takes SingleOrDefault, and returns null if the record is missing or if LockSecretMatches rejects the decrypted stored secret against the supplied one. Otherwise it hashes the password, encrypts the token and cookie secret, calls Unlock on the stored user, keeps the result in `s`, and saves it. Nothing here is broken. The problem is only readability. `u` and `serverUser` sit a few lines apart and both mean "the user", and `s` says nothing about being the unlocked copy that gets persisted.

I'm renaming `u` to manicTimeUser, after the type it is cast to, and `s` to unlockedUser, after the call that produces it. I'm leaving serverUser alone because it already says where it comes from. I considered skipping the cast and reading properties off the parameter directly, but the cast is what exposes LockSecret, Password, Token and CookieSecret. Changing that would be a semantic change, not a rename. The rest of the method stays as it is: the argument check and its message, the database query, the null returns, and the call into LockSecretMatches.

These are only local variables, so no callers elsewhere need updating. The same cleanup also covers other names. RemoveUserSromCustomWorkTimesAsync becomes RemoveUserFromCustomWorkTimesAsync in both its declaration and its caller. CreateTimelineAsync becomes GetTimelineDescriptionAsync. ParseJsonTackingSchedule becomes ParseJsonTrackingSchedule. A GET action misleadingly named SaveApprovalRequired becomes GetAllAdmin, and its "allAdmin" route stays the same. A few fields and locals get similar renames. The existing unlock tests should pass untouched. They should still pin the ArgumentException for each missing field, the null return for an unknown user and for a mismatched lock secret, and the save of the unlocked user on success.